Every generated Read and Write method in the serializers casts the message to ProtoBuf.IExtensible by hand before passing it to AppendExtensionData. The cast is noise repeated in every message type and across several serializer files. It also hides mistakes: a message that does not really carry extension data can still compile and only fail when the code runs. The calls should take the message directly, so the compiler checks it. Unknown fields must still be kept on read and written back after the known fields, exactly as they are today.

Today each Read loop handles an unrecognised field number the same way. It makes sure obj exists, creating a new instance and calling ProtoReader.NoteObject if needed, and then calls reader.AppendExtensionData with obj cast to global::ProtoBuf.IExtensible. Each Write ends by writing the known fields and then calling ProtoWriter.AppendExtensionData with the same cast and the writer. The comments say plainly why this matters: unknown fields from a newer schema have to survive a read followed by a write.

The problem is the explicit cast itself. In C#, an explicit cast from a class to an interface compiles whenever the class is not sealed, even if the class does not implement that interface. A mistake then shows up only as an InvalidCastException, on every Write and on the Read path that meets an unknown field. That Read path is rare in normal traffic. If obj goes straight to AppendExtensionData, the conversion is implicit, and the compiler refuses any message type that is not IExtensible. The cast is also repeated boilerplate in every generated method, and its spelling differs across the files: global::ProtoBuf.IExtensible, ProtoBuf.IExtensible, and the spaced form "(ProtoBuf.IExtensible) obj".

One option is to leave the casts and add a runtime check or an assertion. That keeps the noise and still finds the problem late. Another is to change AppendExtensionData to take object and test the type inside. That loosens the contract rather than tightening it. Dropping the cast at the call site is the smallest edit, and it moves the check to compile time, so I prefer it. Whether the parameter of AppendExtensionData is IExtensible itself or something the message types convert to implicitly still needs a look. I need to confirm it, because the edit only compiles if every message class, from GatherCrewInfos and CastleBattleFinance to TakeRewardMailRewardAllErr and CreateFormationOk, implements the interface.

Edge cases are few. In Read, obj is always assigned just before the call, so null is not a new risk there. In Write, obj is the incoming parameter, and without the cast a null reaches AppendExtensionData exactly as it did before. The thing I need to check is overloads. If ProtoReader or ProtoWriter has more than one AppendExtensionData, for example one that takes object or a generic form, removing the cast could make the compiler pick a different one. I will check the candidates before relying on this. The rest of each method stays the same: field headers, wire types, the sub-item token handling, and the final "create a default instance if still null" step in Read.

The same edit has to be made in every generated serializer file, because the pattern is repeated in each of them. Any change here has to be made everywhere, or the files will disagree. If the serializers are produced by a template or generator, that source probably needs the same change so the casts do not return the next time the files are regenerated. I still have to locate it.

A test should pin down two things. First, the project should build with no casts left, which shows every affected message type really is IExtensible. Second, a round trip should keep unknown data. Take a message such as DeleteAttackLine, add an extra field number it does not know, read it, write it again, and check that the extra field comes out after the known gotowar_id field with its bytes unchanged. An empty message with only unknown fields should also come back as a non-null instance that still carries those fields.